When a map site's open state changes, the state icon on the world map does not update. The lookup targets the site's lower-left corner tile, but the icon sits on the fog centre tile. The icon should refresh on the tile where it is actually displayed.

Right now the handler resolves `mapOpenSt` from `DicMapOpen` for the site. It builds `tilePos` directly from `unitPos.x` and `unitPos.y`, which is the lower-left corner of the site's area. Then it calls `TryGetTileData` on that position. The state icon lives on the fog centre tile, so this probably finds a different tile, or none, and the icon never gets refreshed. The comment even notes that the code disagrees with the centre used elsewhere.

The class already has `GetFogCenterPos`, which takes `unitPos` and `unitRange`. Reusing it keeps the lookup consistent with wherever the icon is placed, so I don't need to recompute the centre by hand. The early return when `mapOpenSt` is null stays as it is. A test should check that a site with a non-trivial `unitRange` updates the icon on its centre tile. It should also confirm that a range-one site still resolves to the correct tile.